The phone-number normalisation helper is hard to read. Its working strings are named str1 and str2, so a reader can't tell which one holds the collected digits and which holds the fallback copy kept before prefix stripping. Give them names that say what they hold, so future fixes to the prefix logic are less error-prone. Behaviour must stay exactly the same.

Right now the method strips a leading '+' and following number characters via ndTrimStart. It then builds str1 from only the '0'–'9' characters. When TrimPrefixion is set, it saves str1 into str2, trims the first matching carrier prefix from the listed set, and restores str2 if the result is empty. It returns str1.Trim(). Nothing here is broken. The problem is that str1 and str2 hide their roles, and the existing comments have to make up for that. I'll rename str1 to digits and str2 to allDigits, and leave the prefix list, the loop, the empty-check fallback and the final Trim untouched. Neighbouring helpers are getting the same kind of naming cleanup.

A smaller rework, such as replacing the string concatenation with a StringBuilder, is tempting, but I'll keep this to a pure rename so equivalence is obvious. A test should pin down four cases: a number that is only a prefix, like "12593", comes back unchanged; "12593138..." loses the prefix; non-digit characters are dropped; and with TrimPrefixion false the digits come back untouched.